Prescriptions with subtype "D" are never picked up by the ePrescription plugin's send pass. Only "N" and "E" are included, so "D" prescriptions stay unsent. Separately, a stored credential with no password crashes the credential check instead of being handled.

The send pass builds its query filters from fixed lists: app types "MELSARIX" and empty, statuses "R" and "X", subtypes "N" and "E", the current user's IdMw, ordered by date_ins so the oldest goes first. Records with subtype "D" therefore never match and are silently left behind. I'm adding "D" to the subtypes list so those records go out in the same oldest-first order. I still need to check whether anything downstream branches on subtype and expects only "N" or "E".

In the credential loop, the check for the "cns_mode" marker calls ToLower on Cred.Password directly. A null password throws before the existing IsNullOrEmpty guard can see it. I'm coalescing Password to an empty string just for that comparison. A null password then counts as not smart-card mode and falls into the missing-field check as intended.

Tests should pin down that a "D" prescription is selected and sent, and that a null password does not throw and takes the missing-credential path.